When all paths are allowed, hitting an enemy with the wrong element splits it into children. The children, and enemies already frozen, split again the same way, so one mistake can multiply without end. Only original, unfrozen enemies should split. Children and frozen enemies should instead damage the player and freeze.

In the WATER branch of this enemy's element check, a wrong element always reports a fail. If engineReference.AllPathsAllowed is set, it then removes the enemy and puts three fire children: on its own path, two paths clockwise, and two paths counter-clockwise. Nothing stops a child from doing the same thing, and a frozen enemy can split too. The else branch already handles the non-splitting case. It calls MissDamage, Freeze and a -25 score, and its comment says freezing is meant to prevent a later split. The cleanest fix is to narrow the split condition with !frozen and !isChild. Those cases then fall into the existing else path, so I don't need a separate early return.

The fire, earth and generic split checks need the same guard so every element behaves alike. I'll update the comments in both branches to match. A test should check that a child and a frozen enemy each take the damage-and-freeze path and put no new enemies. A plain enemy should still split into three.